If I type an XSLT name into the invoice counter settings without picking an actual file, saving still goes through, and the counter is stored with no XSLT content. Saving should refuse and show the usual "Fatura Sayaç Bilgilerini Kontrol Ediniz !!!" warning whenever the XSLT content is missing.

The save handler checks that txtSeri, txtSayacTipi, txtFaturaNo and txtXSLTAdi have text, and that txtXSLTAdi.Tag is not "". The Tag holds the XSLT content. But SayacTemizle sets the Tag to null, not "". In C# a null Tag compared with "" through the object-typed != is a reference comparison, and null never equals "". So when someone types only the name and never chooses a file, the Tag stays null, the check passes, and the record is saved without content.

I'll wrap the Tag in Convert.ToString, which turns null into "", so null and an empty string both fail the check. I'm choosing this over adding a separate null test because it covers both cases in one expression, and I'll also correct the comment. The test for empty fields needs an extra case where the XSLT name is typed but no file is chosen. That case should pin down that the warning appears and no counter row is added.